The power-table SQL in `CloudParamEntity` appends the user id directly to the table name, as in `cloud_power.dbo.power_dpt8`. Whatever the user id contains becomes part of the SQL text, outside any identifier quoting. The user id should only ever form part of the table name. Each power table reference should be written as a bracketed identifier, such as `cloud_power.dbo.[power_dpt8]`. The existing test of these names should expect that form. It should also cover every power-table property, including the style, depot, setdpt and getdpt tables, which it does not check today.

Today each power-table property (`PowerStyleTable`, `PowerDepotTable`, `PowerSetdptTable`, `PowerGetdptTable`, `PowerJmsTable`, `PowerSuppTable`) concatenates `CloudHelper.PowerDB()`, ".dbo.power_xxx" and `UserId`. `GetDepot`, `GetOutdpt` and the related builders repeat the same concatenation inline. Nothing delimits the user id, so any character in it lands in the SQL as-is. The test `PowerSqlUsesPowerDbAndUserId` currently asserts the unbracketed form, so it would block any fix.

I'm putting the name building in one private helper on the entity. It writes the power database, then ".dbo.[", then the base name and the user id with every "]" doubled, then "]". Routing every property and SQL builder through it removes the scattered copies and keeps the quoting in one place. I considered requiring the user id to be numeric instead. That would turn unusual ids into errors, though, and I'm not sure every id in use is purely digits. Bracket quoting keeps current names resolving to the same tables. A null `UserId` becomes an empty string through `UserId + ""`, which matches what the old concatenation produced. The sign-out `GetOutdpt` and the other builders need the same treatment, and I still need to check that every builder in the file goes through the helper.

In the test I'm updating the expected strings to the bracketed form. For the `Contains` checks I keep the trailing space, so they pin the identifier being followed directly by a space. I'm also adding equality asserts for the four table properties the test never checked, so every public name is covered with user id "8". A further case with a "]" inside the user id would pin the doubling rule. This test doesn't include one yet, and it is worth adding.